The TCP client code in the API layer uses misleading variable names. In the send path, the serialized outgoing command is stored in a variable named as if it were a response buffer. In the receive loop, the deserialized result is held in a vague `obj`. This makes the framing and dispatch logic harder to follow and review. The names should say what each value actually holds, with no change in behaviour.

When sending a command, the method serializes `command`, UTF-8 encodes it, and writes a 4-byte big-endian length prefix followed by the payload. The byte array is called `responseBuffer`, even though it holds the outgoing command and has nothing to do with a response. Anyone reading the framing code could mistake it for incoming data. I'll rename it `commandBytes`, which also sits naturally beside the existing `commandLength`. All three uses need updating: the `HostToNetworkOrder` length computation and both arguments of the payload `networkStream.Write` call.

In the receive loop, the result of `DeserializeResultObject(response)` is named `obj`. It is used to get `RequestId`, it is passed to the pending callback under the `_results` lock, and it is set as `Result` on the `ResponseReceivedEventArgs`. I'll call it `resultObject` so each of those uses is readable on its own. This is a purely local rename, so the lock, the callback-then-remove order and the event firing stay exactly as they are, and no public surface is touched. I'm deliberately not restructuring anything else here, such as the lock or the framing, to keep the change trivially reviewable. The existing behaviour tests for framing (prefix bytes such as 00 00 01 2C for a 300-byte payload) and for callback dispatch should pass unchanged; no new test is needed beyond confirming the build.